When several devices' files are combined, the combined preheat minimum shows the highest of their minimums, not the lowest. Also, a sensor whose label is contained in an already-charted column's label is wrongly left off the combined chart. Both should reflect the data correctly.

In ReadInFilesDTO the combined PreheatMinimumTemp takes FilesReadIn.Max of each file's PreheatMinimumTemp. A combined minimum should be the lowest floor across the devices, so it needs Min. I should check whether the combined maximum property has the mirror-image problem. The column merge has a separate fault. It skips a column when any existing column's trimmed Label Contains the new column's trimmed label. So a custom label like "near TC07" on TC01 hides the real TC07. Comparing whole labels for equality still stops exact duplicates from being added twice. Columns are still added by reference.

Tests should set a second device's minimum lower than the first and check that the combined value follows it. They should also give TC01 a custom label that contains "TC07" and confirm the column list still holds TC01, TC02, Preheat Max, Preheat Min, TC07, TC08 in that order.